The impact-thickness trace code refers to the validation messages of `impactThickness` and `AlphaP` through `Validate()`. That name does not fit how our `DataAttribute` exposes those messages. The gate on intermediate output and the clearing of AlphaP's messages should use the attribute's own message list, so the trace keeps working.

When `Composite.IntermediateCalc` is on, this block builds the Alpha_p trace attribute, but only if `impactThickness.Validate()` returns null. It then clears AlphaP's messages by calling `Validate()` twice, once to test for null and once to `Clear()` the result. Our `DataAttribute` probably keeps validation messages in its `Children` collection, so these call sites should read that collection directly and not go through a method name the type may not offer. The neighbouring attribute aliases and renamed intermediates in this effort point the same way: align callers with the current member names. I still need to check that `Validate()` is really gone and not just redundant.

The meaning should stay the same. A null `Children` counts as passing, so the trace is attached. If AlphaP has messages, they are cleared before the panel inputs are added to `Calculations`. I will keep both null checks, because `Children` can be null before any message is recorded. A test should pin down two things. Trace attributes appear only when `impactThickness.Children` is null and intermediate output is on. Any existing AlphaP messages are empty after the call.